Restarting after a race has finished does not give a clean race. The previous finish times stay in the list, the results panel stays visible, and each runner keeps per-race state, such as speed build-up, stumble, jump input, hurdle count and the flag that says its time was already reported. A restart should behave exactly like a fresh race, so the next race runs and reports results properly.

FalseStart restarts the countdown, shuffles the AI ids and puts each runner back on its mark. It does not clear m_timeList or hide m_resultPanel. BaseRun.Reset clears hits, boost and booster, but it leaves m_incrementSpeed, m_stumble, m_jumpSequence and m_timeReported alone, and m_totalHurdle is probably used up during a run. After a finished race, the next race therefore starts with stale times showing, runners that may already count as reported, and a hurdle count that is off. I'll keep the fix inside the two existing reset paths, not add a separate "new race" routine. To restore m_totalHurdle I'll capture it in Awake, so an inspector-set value is kept rather than a hard-coded 7.

The test extends the false-start case. It runs a full race to results, then calls FalseStart and checks that the time list is empty and the results are hidden. It starts again and checks that 3 labels show, that the player reaches a z of about 5 after one wait, and that tapping through shows labels again.